The Severity enum has a pile of alias names that duplicate the real levels (ClientInfoNoError, Critical, ERROR, APPLICATION_FATAL, and others). This makes it unclear which level code actually means. Callers should use only the real level names, with the aliases gone.

In the Server event-log code, two places map a severity to an EventLogEntryType. Both compare against Severity.ClientInfoNoError to choose Information. That alias has the same value as Informational, so switching to Informational keeps the behaviour as it is. The nearby comment still says "ClientInfoNoError becomes Information", so it probably needs rewording too. The other branches (Warning stays Warning, everything else becomes Error) do not change.

The aliases live in the shared enum. Removing them leaves only Informational through Fatal. Every caller must then move to the canonical name, or it stops compiling:
- Critical, LogicError and Bug become Severe.
- Error and ERROR become High.
- ClientError becomes Medium.
- ShutdownRelated becomes Informational.
- FATAL and APPLICATION_FATAL become Fatal.

I'm replacing the references rather than marking the aliases obsolete, because aliases with equal values add nothing. One thing to watch is logic that compares values, such as isFatal in HandleError. It should behave the same because the numeric values match. A test should check that an Informational error still logs as an Information entry.